The Matter view model and related views need to build and behave correctly against the updated commissioning and localization APIs. The commissioning step that marks a successful finish is now named differently. Discovered processors should still be de-duplicated so the same device is not listed twice.

UpdateCommissioningProgress returns early for the terminal steps, so terminal states never update the progress display. The success member it checks is now called CommissioningStep.Completed rather than Complete. I only need to rename the reference, keeping the early return for both Completed and Failed. Other files add a using for midaLio, and one of them moves from TextFormatter.f to Localizer.Translate. That suggests a wider library update, so I should search the project for any remaining uses of the old names.

In the discovery handler, under the _discoveredProcessors lock, the new processor is skipped if an existing entry matches. I am changing the incoming side of that check from GetIdentifier() to GetHostName(), while the stored side still uses GetIdentifier(). That only works if the two return comparable values, so I still need to check this. If they differ, duplicates will be added. A test should raise the discovery event twice for the same processor and assert it is listed once. It should also confirm that the Completed and Failed steps leave the progress unchanged.